ResourcesForm no longer builds against the current MainForm. It still refers to the 16x16 bitmap image list and to the action-pane panel by names that MainForm no longer uses. It also calls TreeLastRefreshed as though it were a method when recording the tree refresh time. The sibling forms (the domain forms, ResourcesForm2 and the report forms) are being brought in line at the same time. This form needs to compile again, keep its tree icons, keep its width when the action timer runs, and keep recording when the tree was last filled.

On load, ResourcesForm hands MainForm's 16x16 bitmap image list to SetImages and sizes itself from MainForm's layout. When tmrAction is enabled, its width is five sixths of the parent's display rectangle, plus fraActionPane.Width, minus the width of an action-pane panel, minus 3. In four places it also fills the domain tree and then stores TreeLastRefreshed() into GDt_TreeLastRefresh: once in Load, twice in the add-forest handlers and once in RefreshDomains_Click. The references iml16by16BMP and hjj name MainForm members that now go by ImageList16x16Bmp and tbAction. TreeLastRefreshed is probably no longer a parameterless method. If it is now a plain Date value, the trailing parentheses would be read as indexing and fail. I still need to check its declaration to be sure.

The fix is to point at the current names rather than add aliases on MainForm to bring the old names back. Aliases would leave two names for one control, and DomainsForm2, DomainsForm3 and ResourcesForm2 already move to ImageList16x16Bmp and tbAction. Keeping every form on the same names avoids drift. For TreeLastRefreshed I drop the parentheses at all four call sites, not only some of them. If it turns out to be a property, the bare form still works. If it is a field, the bare form is the only one that compiles.

The width arithmetic must not change apart from which control's width is subtracted. The comment's example, a 1200-pixel parent giving 1000 before the action-pane terms, still holds. I should confirm that tbAction is the same panel hjj was, so the subtracted width matches. Otherwise the form would come out a different size when the timer is on. Note that the report forms subtract Splitter1.Width in the same formula, not tbAction. I leave that as it is here and do not merge the two. The Else branch and the image call for the toolbar, img16by16, keep their names.

Nothing else in this file appears to need touching. I should still search it for any other leftover reference to iml16by16BMP, hjj or a call form of TreeLastRefreshed. A check should pin down four things: the form compiles, the tree nodes show icons from the renamed image list, and the width with tmrAction enabled equals the formula with tbAction's width. The last is that after Load, after each add-forest handler and after RefreshDomains_Click, GDt_TreeLastRefresh holds the value TreeLastRefreshed reports, not the Now set at the start of Load.